The spreadsheet function sources are being moved to the DevExpress.XtraSpreadsheet namespace family, but the file with the complex-number hyperbolic and trigonometric worksheet functions still declares itself in DevExpress.SyvoRia.Model. It also imports DevExpress.SyvoRia.Utils and spells its return type as DevExpress.SyvoRia.Model.VariantValue. These functions include IMCOSH, IMCOT, IMCSCH and the sine, tangent, secant and hyperbolic secant variants. Until they sit in DevExpress.XtraSpreadsheet.Model with the rest of the model, the code base is split across two namespaces. The functions must keep computing exactly what they do now.

This file holds a set of single-argument complex functions. Each one overrides GetNumericResult, takes a SpreadsheetComplex, and applies System.Numerics.Complex operations: Cosh, Sinh, Tan, a division for the cotangent and cosecant forms, or Pow of Cos or Cosh to the power -1 for the secant forms. It then wraps the result in a new SpreadsheetComplex that carries over the argument's Suffix and returns it through ToVariantValue. IMCOT, the function after it, and IMCSCH check first whether the sine or hyperbolic sine equals Complex.Zero exactly, and return VariantValue.ErrorNumber if so. The file declares namespace DevExpress.SyvoRia.Model, imports DevExpress.SyvoRia.Utils, and writes every override's return type as DevExpress.SyvoRia.Model.VariantValue.

The problem is purely where these types live. The surrounding model and command code is being re-homed under DevExpress.XtraSpreadsheet. The CLEAN and DELTA/GESTEP function files and the conditional-formatting formula and rank validators all move from the SyvoRia prefix to XtraSpreadsheet, including their fully qualified references. If this file stays behind, its classes end up in a different namespace from WorksheetFunctionBase, VariantValue, WorkbookDataContext and FunctionParameterCollection. The build then breaks, or worse, two parallel namespaces linger side by side.

I will change the namespace declaration, the Utils import and each qualified VariantValue return type to the XtraSpreadsheet prefix, and nothing else. One option is to drop the qualification altogether, because the bodies already use VariantValue unqualified and it would resolve inside the new namespace. Another is to keep the old namespace reachable through an alias or an extra using. I will do neither. Keeping the full qualification matches how the other files are being handled, where the prefix is swapped and the qualified form is kept. It keeps this a mechanical rename that is easy to review. An alias would keep the old name alive, which defeats the point.

No logic moves. The Code values from 16431 to 16438, the Parameters and ReturnDataType overrides, the exact-zero checks and the suffix handling all stay as they are. The comment in IMCOT is worth keeping intact. It says that only an exact zero is caught, so arguments near a multiple of pi still divide and produce a very large result. That behaviour carries over unchanged.

What else has to follow still needs a look. Every type this file depends on must actually exist under DevExpress.XtraSpreadsheet.Model or DevExpress.XtraSpreadsheet.Utils: SpreadsheetComplex, the base class for single complex arguments, WorkbookDataContext and FunctionParameterCollection. Any registration table or factory that builds these function classes by name probably also needs the new namespace. So does any leftover reference to DevExpress.SyvoRia elsewhere in the project. A search for the old prefix after the edit should come back empty.

A test should pin down that the behaviour did not change with the namespace. The project must compile with no references to the old namespace left. Each function should still report the same Code value. Spot results should hold: IMSEC and IMSECH of 0 give 1, IMCOT and IMCSCH of 0 give #NUM!, and the input suffix, i or j, is carried onto the output. It would also help to check that the function lookup still finds these functions once their full type names have changed.